Several data-access routines have a wasteful and confusing pattern. They create an empty ArrayList and then immediately replace it with the result of reading the database file. In Load_Testpersonen_Data, the parameter and the local list also carry an m_ prefix, which makes them look like class fields. I want this routine tidied so the names and declarations read honestly, with no change at all in how test person data is looked up or filled in.

Right now Load_Testpersonen_Data allocates m_arrHandle as a new ArrayList, then overwrites it with the result of Singleton.Instance._ReadFile on m_sDBLocation. The first allocation is thrown away unused. The parameter m_arrDaten is a plain argument, but the m_ prefix suggests a member field, which misleads anyone reading the loop that appends fields to it. I'll declare the local once, directly from _ReadFile, and name it arrFile. That matches the name the app-settings and test-data routines use for the same read. I'll rename the parameter to arrDaten, and update the XML param doc and the comment that mentions it along with it.

The behaviour must stay exactly the same. The search string is still "[testperson]" plus entry 0 plus ";". The first matching line wins and the loop breaks. Fields are appended after the existing entries, and arrDaten is untouched if nothing matches. If _ReadFile can return null, the foreach fails the same way before and after, because the discarded empty list never protected against that. Since the method is private static, the parameter rename shouldn't reach callers, but I'll still build. A test should load a known id and check that entry 0 is preserved and the fields follow in order. It should also check that an unknown id leaves the list unchanged.